On the quote form (frmPreventivi) most controls do nothing. Clicking PDF, Stampa, Invia, the transport and destination buttons, or the grid-toggle button has no effect. Double-clicking a grid row does not load it, and picking a client does nothing. F9 in the quantity box no longer shows the article prices. The code for all of these exists, but none of it runs. The form needs to respond again as it is meant to, with each button, grid and field running its existing logic once per user action. Without this, quotes cannot be printed, mailed or edited from the form.

Every handler I'm looking at on frmPreventivi is an ordinary Sub with the usual (sender, e) signature but no Handles clause. That includes Button7_Click, cmdStampa_Click, cmdInvia_Click, DataGridView1_DoubleClick, Button7_Click_1, Trasporti_Click, Destinazioni_Click, cbCliente_SelectedIndexChanged and txtQnt_KeyUp. In VB a method with that shape is not tied to any event unless something wires it, so the bodies are dead code as far as the UI is concerned. That explains the symptom: the PDF, print, send, transport and destination buttons are inert, and so are the row double-click, the client combo and F9 in the quantity box. The other partial files of the form show the same thing. cmdIns_Click, SalvaOrdine_Click, Button5_Click, the txtQnt/txtPrezzo key and text handlers, the combo handlers, DettOrdine_DoubleClick and cmdCan_Click are all unwired too.

I'm fixing it by adding Handles clauses rather than AddHandler calls in the Load handler. The Handles form keeps each binding next to the code it triggers, and it matches the style the new Load and FormClosing handlers already use (Handles Me.Load, Handles Me.FormClosing). It does rely on the controls being declared WithEvents in the designer partial, which I'll confirm. I also need to check that nothing in the designer or elsewhere already AddHandlers these same methods. If something does, the handlers would fire twice: two PDFs, two mails, or two inserted rows from cmdIns.

A few names don't match the controls they serve, so I map them carefully. Button7_Click is the PDF routine (it saves and builds the file), so it belongs to cmdPDF.Click. The grid-height toggle Button7_Click_1, which swaps the grid between 153 and 108 depending on GroupBox7, belongs to Button7.Click. Trasporti_Click and Destinazioni_Click each serve two controls, the menu entries and the duplicate buttons Button11 and Button10. I'll list both events on each handler instead of copying the bodies. SalvaOrdine_Click goes on cmdSalvaOrdine.Click.

Wiring cbCliente_SelectedIndexChanged and the payment and shipping SelectedValueChanged handlers means they will now fire while the combos are being data-bound. Load binds everything through Lega, which sets SelectedIndex to -1, with ChiusuraOrdine set to True around the binding. cbCliente and cbPagamento exit early on that flag. cbSpedizione has no such guard, but it checks SelectedIndex >= 0 before touching anything. I still need to confirm that binding does not leave a non-negative index there before Lega resets it. The cbCliente handler also does IsNumeric plus CInt on the value. Its comment warns that decimals get rounded and values beyond Integer range throw. That behaviour now becomes live, and I'll keep an eye on it.

txtQnt ends up with three handlers in two files: KeyUp for F9, KeyPress for Return, and TextChanged for the quantity and price recalculation. They respond to different events, so wiring all three is fine. KeyPress marks Return handled and moves focus to cmdIns, which now actually triggers insertion when clicked.

To test, I'd open the form and exercise each control once. Each button should produce its action exactly once: one PDF, one print, one mail attempt, one transport or destination window. Button11 and Button10 should behave the same as their menu counterparts. Double-clicking a row in DataGridView1 and in DettOrdine should load it. F9 with an empty article code should show the warning. Load should finish without the client, payment or shipping handlers changing fields during binding.